When a document is exported to EDF+, a label placed exactly on the boundary between two data records (for example at 1 s, where the first one-second record ends) is written into the annotations of both records. Importing that file back then yields the same label twice. A boundary label should be stored once, in the record it opens, and come back as a single label at its original time.

The EDF+ exporter walks the export intervals record by record. For each record it writes every graphic occurrence whose CollapsedOffset satisfies `>= interval.Start` and `<= interval.Stop`. The test treats 1 s as both the first record's end and the second record's start, so a record's Stop probably equals the next record's Start. If so, an offset sitting exactly on that shared edge passes the test for both records and is emitted twice. The importer then faithfully turns each annotation into its own label. The fix belongs in the exporter: the condition should become half-open, `< interval.Stop`, so each tick belongs to exactly one record. That places a boundary label in the record it opens. I could deduplicate on import instead, but that leaves a malformed file that other EDF+ readers would still read as two events. An occurrence at 0 stays in the first record. One case still needs a look: an occurrence lying exactly on the last record's Stop, which the half-open test would now drop.

The test should build a document with a Stimulus label, linked at its start, at offset Rate (the first record's end). It should export that as raw EDF+, close the document, and import the file raw through ImportDataProcessorEDF. After reopening the imported document, it should assert that exactly one GraphicOccurrence with text "edge" exists and that its ExpandedOffset equals Rate. This pins down both the single copy and the time it comes back at.